The scripts driving the home screen's login bonus, welcome-back bonus and banners refer to gift and banner kinds by several different spellings. Examples are BasilCoin or Money for money, Glasstal for magic stone, Char for character, AddTime for the stamina ticket, and URI or RAID for banner targets. Our enums only know one name per value, so those references do not resolve. Every spelling the scripts use should map to the value it means, so that these screens build and show the right gifts and banners.

AS_LoginGiftType and AS_WelcomeBackGiftType each list their values once, from INVALID and MONEY through to QUEST_TICKET. AS_BannerDefine.BANNER_TYPE lists URL, QUEST, TOFRIEND, SHOP, BUYQUEST, RAIDBOSS and POINTEVENT. The screen classes that are now being registered as home layers, such as AS_LoginBonusClass and AS_WelcomeBackBonusClass, name these kinds with other words. They use Friend, FriendPoint, ServantCoin, Ticket and TicketEx for the login gift, and Special, Stamina, Continue, Uses and Quest for the welcome-back gift. So those names have nothing to resolve against.

The least invasive fix is enum aliases: extra members set equal to the existing ones. Every spelling then has the same underlying value, and whatever casts or stores integers keeps working. Renaming the canonical members would break the code that already uses them. Adding distinct new values would split one kind into two. I match each alias by what the code does with it. For the login gift that means the ST.sys texts each branch shows: 1012 for stamina, 1013 for continue, 1014 for quest and 1030 for energy. That is how AddTime, ContinueUse, Ticket and ServantCoin get their targets.

The two gift enums use the same word differently. Ticket means QUEST_TICKET in the login enum but GACHA_TICKET_EX in the welcome-back one. I keep each mapping local to its enum. One edge case is Enum.ToString on aliased values: the name it returns is not specified. Any code that prints or parses these names probably needs a look. A test should show a login bonus built from the month table that stamps the right day and count, and it should finish with no exceptions.